When a VFR flight reaches its destination, the arrival runway gets picked before that airport's weather has been fetched. So the runway choice, and the winds given in the reply, may not match current conditions. Arrival setup should use the destination's current weather.

Right now, when Airport.ArrivalSetupComplete is false, the code calls Airport.SetUpForArrival and assigns ATCMgr.AssignedRunway from Airport.VFRArrivalRunway. It then builds the VFR pattern from the aircraft's position. Nothing in that block makes sure the airport's weather has been loaded. The runway selection probably depends on the wind, and the winds reply further down reads that same weather. This matters more now that VFR arrivals go through this path from the approach check-in and the tower-radius handoff. I'll call DataMgr.WxMgr.GetWeatherAsync(Airport.IcaoCode) before SetUpForArrival and block on it with GetAwaiter().GetResult(). The surrounding handler is synchronous and works on a ref SpeechExchange, so making it async isn't practical here.

Blocking can deadlock if there's a captured synchronization context. I still need to check which thread runs this code. It also stalls the speech reply while the weather fetch runs. Because the fetch sits inside the once-per-airport guard, it only happens once per airport. A test should check that the assigned runway follows the fetched wind, and that the fetch happens before SetUpForArrival.